The waybill card form no longer resolves the names it uses for program state and for cash-register operations. "main" is ambiguous or bound to the wrong thing, so the form cannot reliably read the work mode, the draft-beer stock setting or the cash in the box. The calls that read the cash in the register and withdraw cash from it no longer resolve either. The form should build again and behave exactly as before: the same home-mode restrictions, the same cash-box bookkeeping, and the same register withdrawal for supplier payments taken from the till.

Today the form reaches program-wide state through a bare `main`. It reads `main.egais.stockDraftBeerInDal` while filling the goods grid, and checks `main.workMode` against `workModes.home` when adding a new good and when deleting a payment. It also adjusts `main.moneyInBox` when a payment is made from the till, or when such a payment is edited. For payments with `paymentMethod = 2`, it calls `getSummInKKM()` and `outMoneyFromKKM(paymentSumm)` unqualified, as if they were module-level routines.

The register helpers now live as shared members of `kkmPrinters`, so the unqualified calls no longer bind. Elsewhere there is also a `Main` holding driver objects such as `Main.mgtKkm` and `Main.ShtrihMkkm`. VB names are case-insensitive, so a bare `main` in this form probably resolves to that holder instead of the settings object under `CyvaZa`. That would either break the build or silently point `workMode` and `moneyInBox` at the wrong target. The form already writes `CyvaZa.devices.receiptPrinter.isKKm` fully, so qualifying through `CyvaZa.main` matches the existing style. I could add an import alias instead, but that hides the ambiguity rather than removing it, and would still collide with the driver holder. Qualifying each use explicitly is plainer and keeps intent readable.

The logic must not move. When the register sum is unknown it comes back as -1, and then no withdrawal is attempted, yet `moneyInBox` is still reduced. When `paymentSumm` exceeds the cash in the register, the user gets the warning, and the program still records the reduction without touching the register. The withdrawal is sent only when the register holds enough cash and `isKKm` is true. When a saved payment is edited, the old sum goes back into the box if its method was 2, and the new sum comes out if the new method is 2. `outMoneyFromKKM` now returns a Boolean, and this form uses it as a statement. I am keeping that as it is; whether a failed withdrawal should be surfaced here needs a separate look. For register types without a cash drawer (none, usual, receipt, ESC/POS), the helper returns True, so nothing changes for them.

Other forms probably use bare `main` or the old unqualified register calls too, and they need the same treatment. A project-wide search for `main.` and for those function names is worthwhile. I also need to check that `getSummInKKM` really exists as a shared member of `kkmPrinters` with the same -1 convention.

A test should pin down the following. Payment deletion is refused in home mode. A till payment lowers `CyvaZa.main.moneyInBox` by the paid sum. Editing a till payment restores the old sum before subtracting the new one. The register withdrawal is issued only when the register reports at least the payment amount, and is skipped on -1 or on a shortfall. The draft-beer flag read during grid filling should also follow the `CyvaZa` setting.